The token-parsing step in the serialization code stores the parsed ExistingToken in a local called `g`, which says nothing about what it holds. Readers have to trace it through both branches to see what it is. Rename it so the intent is obvious, with behaviour unchanged.

The method starts a Guid local at Guid.Empty. It then tries to parse the expando's existingToken value, and falls back to the ExistingToken key when the camel-case key is absent. In every case it assigns the result to sample.ExistingToken. The comments already explain that the value stays Guid.Empty when neither key is present or parsing fails, but one of them refers to the value as `g`. That name hides the link to the property it feeds. I'm renaming the local to existingToken and updating the comment that mentions it, so the explanation still matches the code. Nothing else moves: the key lookup order, the TryParse calls and the unconditional overwrite all stay the same.

This is part of a wider naming cleanup. Elsewhere, temporary names like tempList become listValues or choiceNames, and BuildMonthOfConditionEnum becomes BuildMonthOfCondition. The rename is purely local, so no callers need changes. Existing tests should pass untouched. One check worth keeping is that a missing or malformed token still yields Guid.Empty, and that the camel-case key wins when both keys are present.